When data analysis views are imported and one is made current in a chart that has no data source yet, binding the data source later leaves the view without the chart's fields, so its labels never match the saved layout. Once the chart is bound, the view should take the fields.

Right now the view's attach routine stores the ambient chart, calls BindDataFields with chart.DataSourceSettings.DataFields, and then sets isLoaded to true without condition. When the chart isn't bound yet, that collection is probably empty, so the view binds to nothing but is still marked as loaded. My guess is that later binding paths check isLoaded and skip the view, which would leave it stuck with no fields after DataSource is set. I'll set isLoaded only when DataFields.Count is above zero. That way an attach to an unbound chart doesn't count, and the view stays eligible to bind when fields arrive. I still need to check that the code which reacts to a new data source really reaches the view while isLoaded is false. If it doesn't, that path needs changing too.

For the test, I'll extend the existing import test. It will create a fresh licensed chart, rewind the saved file, import the views in binary format, and make "By product" current while the chart is unbound. Then it will assign the other chart's DataSource and assert that the labels equal the saved ones.